When a phone is already attached through the debug bridge, the client cannot be told to reconnect it. Each phone keeps its first model. That model carries state such as app lists, music and scans, and it can go stale. We need a way to reconnect every attached phone with a fresh model, so the mobile manager shows clean, current phones without unplugging them.

Right now this class maps each IAndroidDevice to an MMMobileModel. It only creates a model when AndroidManager raises AndroidDeviceChanged. The mobile manager model in ZenvolixGlobalModel then gets items added or removed from those events. Nothing rebuilds the model for a device that stays connected. I'll add a public ReConnect that walks every current pair and builds a new MMMobileModel for the same device. It stores the new model under that key, removes the old model from MobileManagerModel and adds the new one.

The map's items are guarded by a lock, and I replace entries while iterating. So I want an internal GetAll that copies the pairs into a new list under the lock. That way the loop never enumerates the live collection. This assumes Add on the map replaces an existing key's value rather than throwing; that still needs a look.

A device can be added or removed by AndroidManager events during the loop. In that case the snapshot may briefly disagree with the manager, so I'd keep ReConnect short. A test should check three things: each device ends up with a different model instance, the manager holds exactly one item per device, and no old model is left behind.